The main form's code is hard to read because of its local names. Variables such as credit_fn, fff, fffb, pppp, gr, dn, tmpAL_Files and tmpArray_Files say nothing about what they hold. convNames is a misleading name. The helper that opens the screen-clone overlay has a German name, overlayAufrufen, while the surrounding code is in English. I want these renamed to clear English names that describe their role, so the webcam, screenshot and folder-import paths can be followed and maintained. Behaviour must stay exactly the same: files added, settings cleared and saved, dialogs shown, and error messages unchanged.

The form has several paths that end in adding a picture to the grid. There is the webcam hand-over at startup, the folder import, the full-screen-to-file grab, the overlay capture, and the two handlers that hide the form and open the overlay. Four of them read Properties.Settings.Default.webc into a local called credit_fn. It calls addOneFile if that value is non-empty, then clears the setting and saves it. The name credit_fn has nothing to do with credits. The value is simply the path a dialog saved. I'll call it savedFile everywhere so the repeated hand-over reads the same in every place.

The folder import collects matching files into tmpAL_Files. It then builds a one-element string array holding "" named convNames and passes both to addarray with -1. addOneFile does the same with tmpArray_Files and its parameter dn. I'll rename the collection to pictureFiles, the converted array to files and the parameter to file. For the one-element companion array I'm choosing frames. That is my reading of what addarray's second argument represents, and it is probably right, but I want to glance at addarray's parameter names first so the call sites don't contradict them. In addOneFile the new param file and local files differ only by a letter. They don't clash, though, and fileName in the folder loop is a separate scope, so no shadowing or compile conflicts arise.

overlayAufrufen becomes showScreenOverlay, and its local pppp becomes screenClone. The method is private. Its callers in this file are the switch case that sets whatToDoWithBox = 1, and the two handlers that set it to 0 and 2 before calling. All three need updating. Because the class may be partial, I still need to search the project for any other reference. The designer file is the one place I'd check. It shouldn't wire an event to this method, since it isn't an event handler signature.

In FullscreenToFile, fffb is declared as null and then assigned on the next line. I'll fold that into a single declaration with the constructor call, named fileBox. This is purely cosmetic: nothing happens between the two statements, so the object is created at the same point. gr becomes grabber there and in FullscreenToClipboard. The exception variable fff in the process-launch catch becomes ex. The message text "An Error calling Process! " plus the exception string stays identical.

I'm deliberately not touching names that live outside this file or that are persisted. Grabber.Bildschirm belongs to another class, and the task is limited to this form. The settings keys webc and PfadSShotFull are stored in user settings, so renaming them would orphan saved values and would need changes elsewhere. The comments that mention the webc hand-over still describe the code correctly, so they can stay as they are.

Since this is a rename-only refactor, the check is that nothing observable moves. A test or manual pass should confirm four things. A folder with mixed extensions still adds only the listed picture types. A path left in webc by the webcam, file-box and overlay dialogs is added once, and the setting is then empty after Save. Each of the three overlay entry points still passes its whatToDoWithBox value through. A failing process launch still shows the same message. A clean build is the main guard against a missed call site.